The event tests never exercise the help form that opens on a double-click of a GETDATAAFQL cell, or the keyboard behaviour of input boxes. The dialog-answering helper can only type text and click buttons. It cannot click a link, press Enter or Esc in a text box, or tell that an input box masks its text. So regressions in the help links and in masked or escaped input go unnoticed. Tests should cover these.

Today Dialogs.Respond fills the first TextBox when text is queued. It then looks for a button by its caption, falling back to OK or the first button. The text noted in Seen for a non-message-box form is only the joined Label texts. None of this lets me drive a help form through its LinkLabels or press a key in an input box. Nothing in Seen says whether a field was masked. I add three things to Dialogs. A queued answer that matches a LinkLabel's control name raises OnLinkClicked on that link's first Link. "{Enter}" and "{Esc}" go to OnKeyDown on the first TextBox as Return or Escape. Both paths skip the button search. Seen gets "|*" appended when any TextBox has a non-null PasswordChar. I chose to invoke the protected handlers rather than synthesise window messages, because the helper already works through reflection on private fields.

The new test double-clicks B2, which holds =GETDATAAFQL("SELECT 2"). Clicking lWww should write the vendor URL to xdg-open.log. Clicking lBasicTemplate should make template.xlsx the active workbook. Pressing Enter should keep the typed value. Pressing Esc should leave a value starting with "#". The last Seen entry should end with "Hidden!|*".